Employee numbers are stored as text. The "last employee number" lookup orders them as strings, so 90000007 ranks above 900000012. When a value is not numeric the result silently becomes 0. Employee numbers should be real numbers, so the highest one is found by numeric value.

Today NumeroEmpleado on Empleado is a string. GetLastNumberEmp orders EmptyEmpleadoSet descending on that string, takes the first, and runs it through Convert.ToInt64. Any exception, including a non-numeric value like "zzzCMP15", is caught and gives 0. Because the ordering is lexical, "90000007" sorts above "900000012". The comment promises the highest number, and the string ordering breaks that promise. Parsing after ordering can't fix it. The right fix is to make NumeroEmpleado an int on the entity, with EmpleadoSelectionData as int and the user selection DTO as int?. Then the database orders numerically and no conversion is needed.

This has knock-on effects. GetUsuariosByFilters compares the free-text filter against the number, so it has to int.TryParse the text and match the number only when parsing succeeds. Test helpers and fixtures that pass strings like "EM2-1" need int values. The old test that expects 0 for a non-numeric number no longer makes sense. It should become a test with two employees, 900000012 and 90000007, that asserts GetLastNumberEmp returns 900000012. That pins numeric ordering in exactly the case where string ordering would get it wrong.